The boss-fight test is unreliable. The ship turns to face the boss and holds the trigger without moving, so it takes the boss's fire the whole time and can die before the boss does. The test should reliably outlast the boss, confirm the boss dies, and confirm the unkeyed exit door opens.

At present the test turns the ship to 180, sets the pad sticks to zero with the trigger held, and runs until the boss is no longer alive, for up to 1500. The ship never dodges. Whether the boss dies first then depends on damage numbers and timing, not on the behaviour under test: the boss flash, the trap door, and the unkeyed exit opening. If the ship dies first, the later assertion that "Door.UnkeyedExit" is Open fails for the wrong reason.

I could script dodging, or weaken the boss, but dodging adds movement to a test about door state, and changing the boss changes what the test covers. Setting `host.Play.PlayerShip.Health` to 1000 touches only the player. I set it inside the same `Invoke` as the stick input, so nothing runs between the two. I'll update the comment to say why, and the assertion stays the boss dying and the door opening.